The BluOS media player menu in the Crestron module is out of step with the menu classes, play queue and logging types it calls into. It asks menus for list functions, item icons and icon URLs under names they no longer expose. It clears the play queue and logs warnings through members that no longer exist. It also publishes the actions list under the state name "ActionAvailable" instead of "ActionsAvailable". The menu needs to build again against the current API, and the actions state needs to reach CRPC clients under its correct name.

The menu agent currently fills ListSpecificFunctions from menu.GetListSpecificFunctions(), ListItemIcons from menu.GetListItemIcons(), and each item's URL from GetItemIconUrl. The menu classes live in the solriRo namespace, and they now expose GetListSpecials (OptionMenuBase overrides it, returning "BackToTop") and GetItemImage (the play-queue menu overrides it). For the icon flag I'm switching to HasImages(). I should check that its semantics still match a boolean "has icons", though that's probably the intent. This file also needs a using for solriRo so those menu types resolve.

Two more mismatches come from the other files. LogLevel now has Warning rather than Warn, so the unhandled-response log in the message handler moves to LogLevel.Warning. The confirm-clear path calls client.playQueue.Clear(), and I'm changing that to ClearQueue(). I should confirm the play queue type really exposes that name, because that type isn't one I'm editing here. The confirmation is raised as MessageType.ConfirmClearPlayQueue. The play functions menu's comment says cancel comes first and confirm second, which matches the check for id == 2 followed by two PopMenu calls. I'm leaving that logic as it is.

The one behavioural fix is the ActionsAvailable setter. It stores the value but publishes it under "ActionAvailable", so a client bound to the member name never sees updates. I'm aligning the state key with "ActionsAvailable". A test should set ActionsAvailable and assert the state change is raised under "ActionsAvailable". It should also open the play queue, confirm the clear with id 2, and check that the queue is emptied and the menu level drops by two. Item paging should also be checked to see that it returns the image URL from GetItemImage.